The dialog script still carries awkward, unidiomatic C#. The "is it the last line and should it self-destruct" check compares destroyWhenDone against a throwaway local called skrill, which is unclear, instead of plainly against true. The existence checks on krogUI and on the camera's LookAheadCamera component are written as explicit (bool) casts. Clean these up so the code reads like ordinary Unity C#, keeping exactly the current behaviour, in line with the similar tidy-up of the settings menu.

In speechDialog, ClickAdvanceText and TimeAdvanceText each declare a local skrill set to true. They compare destroyWhenDone against it to decide whether, on the final entry of speechText, to reset krogUI.UIOffset, unfreeze the player and destroy the object. ClickAdvanceText also spawns additionalSpeech and releases camera control. The local adds nothing, because comparing to a variable that always holds true is the same as comparing to true. I'll drop it and compare directly against true, matching how SettingsMenu is being cleaned up. I could reduce it further to just destroyWhenDone, but keeping the explicit comparison stays consistent with that sibling change and keeps the edit minimal.

The (bool) casts on krogUI and on theCamera.GetComponent("LookAheadCamera") lean on UnityEngine.Object's implicit bool conversion. Writing the object directly in the if condition uses the same conversion, so the destroyed-object handling stays the same. I'll touch those casts in the click-mode update path and in both advance methods. Control flow, the canAdvance timing and the count increment all stay as they are.

No test is really needed for a purely syntactic change. A quick in-editor check should confirm that the last line still destroys the dialog when destroyWhenDone is set and stays put when it isn't, and that camera control toggles as before.